The constant for the "verified_full_name" response key has a name that suggests it holds a person's full name, when it actually reads a boolean verified-name flag. A doc comment apologises for the mismatch. The name should say what the key means, so readers aren't misled.

Right now KEY_FULL_NAME maps to "verified_full_name". Its only use is the TryGetValue call whose result goes into result_info.FullNameVerified as a bool. It sits beside KEY_HASHED_FULL_NAME and KEY_VERIFIED_EMAIL, so anyone scanning the constants would reasonably assume it fetches a name string. The summary comment exists only to warn about that. I'd rather fix the name than keep documenting the confusion. I'm renaming it to KEY_VERIFIED_FULL_NAME, which matches the key text and the KEY_VERIFIED_EMAIL pattern, and then the comment can go.

The string value stays exactly "verified_full_name", so the wire format and parsing behaviour don't change. The constant is declared without an access modifier, so it's probably private to the class. Still, I need to search the rest of the project for other references to KEY_FULL_NAME and update them in the same change. Any test should confirm that a response with verified_full_name set to true still yields FullNameVerified true, and that a non-bool value leaves it untouched.